The two `ByKey` helpers for the Denomination entity set declare and build their single-entity result with a relative `Microsoft.Dynamics.DataEntities.DenominationSingle` name. That name does not clearly point at the generated client types under the `VALRILIA.OData` prefix. Other entities' `ByKey` helpers are being moved to that fully rooted name. Denomination should match them, so that looking up a denomination by company and name, or by a key dictionary, gives the generated client's `DenominationSingle`. It should not depend on how `Microsoft` resolves in the surrounding code.

Today both Denomination `ByKey` overloads return, and construct, `Microsoft.Dynamics.DataEntities.DenominationSingle` as a relative name. The dictionary overload passes the caller's dictionary straight to `Serializer.GetKeyString`. The two-string overload builds a dictionary with `dataAreaId` and `Name` and does the same. In both, the resulting key path goes to the `DenominationSingle` constructor along with `_source.Context`. The trouble is the relative name. Inside this namespace, `Microsoft` can bind to more than one place, so the single type these helpers produce is not pinned to the generated `VALRILIA.OData.Microsoft.Dynamics.DataEntities` types.

I will write `global::VALRILIA.OData.Microsoft.Dynamics.DataEntities.DenominationSingle` in both the return type and the `new` expression of each overload. I am choosing `global::` over a using alias or a namespace rename because it is what the CustomChequeLayout, HumanResourcesParameters and ProductMasterColor helpers are switching to. Keeping the same form means the generated files stay alike. The key logic stays as it is, and so do the doc comments and the `Microsoft.OData.Client` references.

I am leaving the `DataServiceQuery<Microsoft.Dynamics.DataEntities.Denomination>` element type unqualified, as the ProductMasterColor helpers do. CustomChequeLayout and HumanResourcesParameters qualify their element type as well. I still need to check whether the relative `Denomination` resolves to the same prefixed type. If it does not, the extension may not bind to queries over the generated entity set. The other Denomination-related helpers in this file also still need a look.

A test should build a context, take the Denomination query and call both overloads. It should assert that the result is the prefixed `DenominationSingle`. It should also assert that the request path carries `dataAreaId` and `Name` for the two-string call, and carries exactly the caller's entries for the dictionary call.